When the fundamental amplitude is zero, the harmonics bar chart in the reading frame computes an infinite pixel-per-unit scale. The bars come out broken or garbage. With no fundamental, the chart should simply show zero-height bars and still draw cleanly.

Right now `pointToHeigth` is computed as the chart height from `barChart1.GetChartHeight()` divided by `fundamental * m_maxShownError`. The comment above it even says that a zero fundamental divides to infinity. Because this is float arithmetic, there is no exception. Instead the scale becomes infinity, or NaN if the chart height is also zero. That value then scales every harmonic bar in the loop from 1 up to `MAX_HARMONICS`. A harmonic of zero times infinity gives NaN, and any nonzero harmonic gives infinity, so the bar heights handed to the chart are meaningless.

I'll guard the single computation: when `fundamental` is nonzero, keep the current formula; otherwise set the scale to 0f. That keeps the loop untouched and gives zero-height bars. I'll also update the comment to match. Returning early would be another option, but it would leave the chart empty and skip the rest of the loop body, which may do labelling work I want to keep. The guard only checks for exactly zero. A tiny nonzero fundamental still produces very large heights, and whether the chart clamps those needs a look. A test should feed a zero fundamental and check that every harmonic bar height is finite and zero.